In the aim colour patch, the local that ends up holding the state whose colour is applied to the crosshair is named `defaultState`. It starts as the default state but is then overwritten with whichever state matches the current one, so the name misleads readers. Rename it so the code says what it holds. Behaviour must not change.

The postfix starts from `Aim.instance.defaultState`. It walks `aimStates`, and when `Aim.instance.currentState` equals an entry's `State`, it replaces the local with that entry. At the end it writes the local's `Color` to both `currentColor` and `image.color`. So the variable holds the default only when nothing matches; otherwise it holds the current state. Calling it `defaultState` reads as though the default colour is always applied. I rename it `activeState` because that covers both cases, and I don't split it into two variables, since the fallback-then-override shape is already clear once the name fits.

This is only a rename. The fallback, the per-state switch that sets colours, and the early return when there is no instance or no states all stay as they are. The same renaming of misleading names is being done in the value-lost and valuable-name patches. A test should confirm that the colour applied matches the current state when one matches, and the default state's colour when none does.